The test helper that answers dialogs during a command hands whatever visible form appears next to the next scripted answer. The export command also shows windows the test doesn't answer, such as a progress window, and a file save dialog. A stray form then gets the wrong answer and the script drifts. The export tests need each answer matched to the dialog it is meant for. They need a way to fill in a file name in a save dialog. A dialog nobody expected should not hang the run forever. Tests must also not draw WinForms in parallel under Mono.

Today `Dialogs` keeps a plain queue of `Action<Form>` answers. A WinForms timer ticks every 150 ms. Each tick walks `Application.OpenForms` and gives every visible, not-yet-answered form the next answer from the queue, until the queue is empty. Order is the only thing linking a form to its answer. That works for a single message box. It breaks once the export command opens a non-modal progress window alongside its modal dialogs: the progress form would swallow the "Save As" answer and everything after it would be off by one. `Seen` would also record the wrong things.

I want each expected answer to carry a key, a piece of text that identifies the dialog. I'm computing the form's caption plus its message text, which is the same string `Seen` already records. A form is answered only when the head of the queue's key is contained in that text. Anything else is left alone, so the progress window can come and go. I'm changing the constructor to `params object[]` of alternating string and action. That lets the export tests build the list with `Concat`, as their `Answers` helper does. It's weakly typed, but a typo shows up immediately as a cast failure in the test.

Skipping unexpected forms creates a new risk. A modal dialog the script doesn't anticipate would block the test's thread forever, because nothing closes it. So I'm adding a stopwatch that restarts whenever an answer is given. If a modal form is still unmatched after more than 30 seconds since the last answer, I close it and record "unexpected, closed:" with its text in `Seen`. The test then fails on its assertions instead of hanging. Only `Modal` forms are closed this way, so the progress window is never touched. I'm also dropping the interval to 100 ms. The `InvokeRequired`/`BeginInvoke` path stays for forms owned by another thread.

The save dialog needs a new answer helper that types a path and clicks Save or Open. Under Mono the file dialog is a Form whose file-name field is probably an editable `ComboBox`. I'll pick the first control whose exact type is `ComboBox` with `DropDownStyle.DropDown`, so that derived combo boxes used for directory or filter selection are skipped. That choice is an inference and still needs a look on the real dialog. The helper then reuses `Click` for the button.

Finally, WinForms under Mono renders through libgdiplus and pango, and these must not be driven from several threads at once. I'm adding an assembly-level xunit `CollectionBehavior` that disables test parallelization; the attribute needs to sit in one file of the test assembly. The export tests should pin down several things. Cancelling "Save As" yields `Result.Cancelled` with no file written. With no project open, "No Project Loaded" is the single `Seen` entry with its exact message. A normal export answers Save As, Export Options, Layer Names and "Export Complete." in order while ignoring the progress window.